When Microsoft Excel is picked as the destination, the saved destination settings come out empty. The chosen output folder, the alternate-row formatting and timestamp-column options, and the truncate-and-load choice are not kept. Saved or reloaded tasks should keep what the user set.

In the destination switch, the "microsoft_excel" case builds the destination with the parameterless MSExcelDestination constructor. So Constants.MSEXCEL_FILE_DESTINATION_OBJECT carries none of the values the user entered on the Excel tab, and anything serialized from it probably has empty settings. The fix is to build it from the form controls: label_msExcel_destinationPath.Text, checkBox_msExcel_excelDestAlternateRowFormatting.Checked, checkBox_msExcel_AddTimeStampColumn.Checked and radioButton_msExcel_TruncateLoadWorkBook.Checked. I pass them through the constructor so the object is complete as soon as it is assigned, rather than setting fields afterwards in several places. I still need to confirm that MSExcelDestination has a four-argument constructor in that order and that its field names match what the loader reads back.

Separately, the Properties import still points at the old BIConnector namespace. Now that the project is GalsaVo, it should be GalsaVo.Properties so that Resources.tab_dest_excel and Resources.file_conversion resolve. One edge case is an empty path label when no folder has been picked yet. A test should check that saving and reloading a task keeps all four Excel settings.